The dialog helper no longer lines up with the names the rest of the launcher now uses. The shared base class for dialog view models and the launcher's application class have had members renamed in this pass. Other callers (logging, restart, confirmation dialogs, the runtime check) are being brought in line. The dialog helper still calls the old property-change notifier and the old announcement lookup, so it falls out of step with its base class and with the launcher. I want it to use the current names while behaving exactly as before. Every bound dialog property should still notify the UI, and the announcement should still load on the dialog.

The dialog helper derives from DialogWindowBase and exposes many bindable properties. These include the announcement text, title, body text, timeout text, the buttons-enabled flag, the OK-clicked flag, OK and Cancel visibility and captions, the critical flag, three custom button captions, and the OK, Cancel and custom-button commands. Every setter stores the backing field and then calls OnPropertyChanged with one or two names looked up through the Module helpers. LoadAnnouncement fills AnnouncementText from LauncherApp.GetAnnouncementText(false). None of that logic is wrong. The problem is only that these calls go through names that are being retired.

The cause is the wider rename across the launcher. In the same pass, LauncherApp's logging call becomes Log, its restart call becomes Restart, and the shared progress dialog is read through Dialog. DialogHelper.ShowMessage becomes ShowConfirmation at its call sites, and the runtime check becomes HasSystemFeature. On the base-class side, the notifier the view models use is RaisePropertyChanged. On the launcher side, the call that yields the announcement text is GetLatestVersion(false). If the dialog helper keeps the old names, it either stops compiling or keeps a second path that the other view models no longer use. So I switch every OnPropertyChanged call here to RaisePropertyChanged, and point LoadAnnouncement at GetLatestVersion(false).

I could keep OnPropertyChanged as a thin forwarding alias in the base class and leave this file alone. I prefer not to. A second name for the same notification is exactly the kind of drift this pass is removing. ReportViewModel and MainWindowViewModel derive from the same base and are moving to the new names too, so one name everywhere is simpler to search and to reason about. For the announcement, the argument stays false, as before. I still need to look at what GetLatestVersion returns, to confirm it is the text the announcement area expects and not only a version string. The name makes that worth checking rather than assuming.

The notification names themselves do not change. Each setter still passes the same Module lookup with the same key. Setters that raised two notifications still raise two, in the same order. That is AnnouncementText, ButtonsEnabled and the three custom button captions. The comments note that HasAnnouncement and AreButtonsDisabled raise nothing themselves. They rely on the extra notification from their source property, so dropping either call would leave those derived bindings stale. The command properties keep their private setters and still notify. LoadAnnouncement still goes through the AnnouncementText setter rather than the field, so the UI is told about the new text.

Beyond this file, RaisePropertyChanged has to exist on DialogWindowBase with a signature that takes a single string, and GetLatestVersion has to accept the bool. Any remaining callers of the old names elsewhere need the same treatment, or the build breaks. The files not covered here still need a pass for stray uses of OnPropertyChanged and GetAnnouncementText.

A test should bind to a DialogHelper instance and record PropertyChanged events. Setting each property should yield exactly the expected notifications. For the paired setters, both names should arrive, so listeners for HasAnnouncement and AreButtonsDisabled see the change. A second test should cover LoadAnnouncement: AnnouncementText should end up equal to what the launcher's lookup returns for false, and the announcement notification should fire.